In the VPN add-on's settings control, the method named RefreshSessionNames actually fills the FortiClient tunnel list, and RefreshTunnels fills the session-name list. A comment is needed just to explain the mix-up. The names should say what each method does, so the code is easier to maintain.

RefreshVPNList calls RefreshTunnels and then RefreshSessionNames. A comment warns that each name means the other. The method now called RefreshSessionNames clears cbTunnel and fills it from machine-wide registry keys. The one called RefreshTunnels fills cbSessionName, with the Session_setting entry always first at index 0. I will swap the two method names so each matches the combo box it fills. Then the warning comment in RefreshVPNList can go. I will keep the call order the same by calling the cbSessionName filler before the cbTunnel filler. I could rename them to something new, such as FillTunnelCombo, but the current names are already correct once they are swapped, so that is the smallest clear change.

Because both names still exist, the compiler will not flag a call that now goes to the wrong method. I need to check every caller in the project and make sure each one still means the combo box it wants. This is the same kind of cleanup as matching the password-button click handlers to their buttons. A test should check that after RefreshVPNList, cbSessionName has Session_setting at index 0 and cbTunnel holds the registry entries.